In the user-type update branch of the save logic, the result of the update command sits in a variable named `id`. That reads like a record identifier, not a count of changed rows, which misleads anyone maintaining the check. The naming should say what the value is, with behaviour unchanged.

When txtTypeID.Text is not empty, the code runs an UPDATE on UserType_Master through FunctionClassObj.ExecuteCommand. It stores the result in an int called `id`. If that value is greater than zero, it shows "Record Saved Successfully." and calls ClearData. For an UPDATE, the return value is probably the number of affected rows, as with a typical non-query call, though ExecuteCommand's implementation still needs a quick look to confirm. Calling it `id` suggests a newly generated key. It is also easy to confuse with the `id` column in the where clause, which is filled from txtTypeID.

I only rename the local to rowsAffected and update the one comparison that reads it. The SQL text, the > 0 condition, the success message and ClearData all stay as they are. The variable is local to this branch, so nothing else refers to it. No new test is needed beyond confirming that an update of an existing type still reports success and a nonexistent id does not.